When a user types something that is not a number into the baud rate box or the device serial number box (textBox1) and starts a download, the exception from parsing escapes the click handler and the action fails without a clear message. The user should instead see a message saying the baud rate or serial number is not a valid number. Empty fields should still fall back to 57600 and 0.

Right now the handler shows waiting1, copies the port, and then parses tbxBaudrate and textBox1 with long.Parse and int.Parse before the try block begins. A value like "abc" throws FormatException, and a value too large for the type throws OverflowException. Because the parse runs before the try, neither exception is handled here, so it leaves the handler. The existing comment admits this. Empty or whitespace-only text is already handled and falls back to 57600 and 0.

I'll move both parses inside the try and catch FormatException and OverflowException, showing "波特率或序号不是正确的数字!" through MsgBox. I'm choosing this over TryParse with a silent default because a mistyped baud rate should be reported, not quietly replaced. It also keeps the finally block, which probably cleans up waiting1, running on every path. The sibling module in the other project has the same flaw and gets the same fix. A test should cover non-numeric text, an overflowing value, and empty fields. The first two should show the message and the empty fields should keep the defaults.